When a locally created location or meter gets its new ID during sync, the ID mapping is recorded as a task mapping. Lookups for locations and meters then fail to resolve the new IDs. The mapping update must record the correct reference type for each entity.

In the location sync path, the code deletes the item under oldID, calls MappingComponent.UpdateIdDestination, and saves the item under locationIdNew. The meter path saves through SaveMeter and then calls the same mapping update with meterIdNew. Both calls pass ReferenceType.TASK. This looks like a copy from the task-saving code, since the meter branch even logs "SaveTask". So the mapping row is written against the wrong reference type, and anything that resolves a location or meter by its old ID probably misses. It could also collide with or overwrite a real task mapping that happens to share the same oldID.

The fix is to pass ReferenceType.LOCATION and ReferenceType.METER at the two call sites. I won't rework UpdateIdDestination itself, because it already takes the type as a parameter. I still need to confirm that those enum members exist and that consumers query mappings by them. The misleading "SaveTask" log text is outside this fix. A test should sync a new location and a new meter and then check that each mapping resolves under its own type and not under TASK.